Several names in the Rallafen code misdescribe what they do. The recent-projects loader is misspelled and calls itself a setter. A chart-saving helper is named like a folder-picker click handler, and some click handlers do not match their buttons. Rename them so the code reads honestly, with no change in behaviour.

The static method SetRcentfromFile in Functions reads the recent list from a file, one entry per line, and returns a RecentSave. Its name is misspelled and suggests it sets state, when it actually loads. The main window has a similar problem. btnSelectFolder_Click is not an event handler: it takes an SfChart, a folder key, a month and a file name, and saves the chart as a PNG through a SaveFileDialog. Some handler names also look off next to what they do. delproject_Click deletes the project logo, and BHCBEarringbutton_Click opens the CPT bearing capacity window. I am renaming these to LoadRecentFromFile, SaveChartImage, dellogo_Click, cptbearing_Click and correctionfactorsmenuitem_Click.

Renaming is enough. I keep every signature and body as it is, so the only risk is a missed reference. The handler names probably appear in the window's XAML Click attributes, and those still need a look, or the build will fail. Every caller of the loader has to be updated too: the startup call that reads Recent.txt and the existing round-trip test. The test should still show that writing "Dam", "Bridge", then "Dam" again gives the list Dam, Bridge, and that reloading the file with LoadRecentFromFile gives the same list.